The weapon scripts store the result of each projectile Instantiate call in a local variable that is never read afterwards. The Unity console fills with unused-variable warnings, and those hide real problems. The compiler warnings should go away, and firing, cooldowns and directions should behave exactly as they do now.

In LaserShot, both the right-facing and the left-facing branch pass the cooldown check against delayShot. Each then spawns an energyShotDx or energyShotSx prefab at boccaDaFuoco and stores the result in a local called ice. Nothing reads ice again. The spawned projectile presumably moves itself through its own scripts, so the reference is dead and only produces an unused-variable warning. ThunderShot, Axe, SnowManBehaviour, BlackHand, SwordBlack, ShotRockets, EnemyBeanBehaviour and IceShot follow the same pattern. Some of them add a pointless (GameObject) cast, which would throw if a resource ever loaded as something other than a GameObject.

I could rename the locals with a discard or suppress the warning. Calling Instantiate as a bare statement is simpler, and the cast goes with it. The cooldown reset and the spawn positions stay as they are. A test should check that each direction still spawns one projectile per elapsed delay and resets timePassedSinceLast to zero.